When a DXF multiline is imported with a non-unit scale, its parallel lines come out scaled but the end caps joining the first and last line do not. The caps are drawn at the raw, unscaled coordinates, so they sit detached from the lines and end up in the wrong place. The caps should follow the same sx/sy scaling as the lines so that the multiline looks like one closed shape at any scale.

The conversion gets its polylines from PolygonWireframeGraphicsFactory.ConvertModelToPolylines. It then builds figures from PointD lists in which every point is multiplied by sx and sy. After that it hands the original `polylines` list to AddSegmentsByMultiline, and the doc comment on that method even says the caps are not scaled by sx and sy. So the cap segments are built from unscaled Point2D coordinates while everything else is scaled. The mismatch only shows up when sx or sy is not 1.

I could pass sx and sy into AddSegmentsByMultiline and scale inside it. But the method is simpler if it just uses whatever coordinates it is given. So I'll build a scaled copy of each Polyline2D inside the existing loop, next to the PointD list, and pass that collection instead. Each scaled polyline gets added to the list before the `pointCount < 2` check. That keeps the indices matching the original list, so the first/last selection in AddSegmentsByMultiline picks the same polylines as before, even when a degenerate polyline is skipped for figure creation. The doc comment needs rewording so it no longer claims the caps are unscaled. A test should import a multiline with a style that has more than one line and use sx and sy values that are not 1 and differ from each other. It should check that the cap endpoints match the scaled endpoints of the first and last lines. It should also check that the ONE_LINE style still produces no caps.